When a program is generated from a set of selected measured values, every step gets the measured value as its setpoint with the tolerance switched off. The tolerance fields are left at zero, though. A step created this way therefore does not look like a fresh step from the editor, where the tolerance fields are empty. If the user later switches a tolerance type on, zero values are treated as real entries and give a check with zero width. Generated steps should have empty tolerance fields, the same as new editor steps. Evaluation should not check a tolerance whose fields are empty.

Right now the generator builds each step with an object initializer and then assigns only Pos.Soll, plus Abstand.Soll for bore, shaft, groove and web. The remaining members of the sToleranz struct stay at their defaults. So TolArt is probably taOff, Tol1, Tol2 and TolPM are 0, and ISO is null. The code uses int.MaxValue as the marker for an empty field, which is what a new step from the editor holds. A zero instead means "entered as 0". Once someone switches the step to ± or A/B, Grenzen in the evaluation computes Min = Max = Soll and rejects almost every part.

I want one small static helper that builds a setpoint-only sToleranz. It sets TolArt explicitly to taOff, puts the value into Soll, sets Tol1, Tol2 and TolPM to int.MaxValue, and takes ISO as a parameter. All three branches (the calculated values, the two-point measurements and the single points used for calculation) then pass their Pos and Abstand through this helper. I also drop the assign-after-construction pattern. Writing Pos.Soll into a struct field only works because the field is directly accessible, and a single initializer is clearer. I pass ISO explicitly: null for positions and "" for Abstand on the two-point steps. That is probably what the editor puts there, because ISO fits only the diameter or width. I still need to check in the editor that "" is really the default there. The doc comment on the generator should mention that the tolerance fields are left empty.

Grenzen also needs a guard, or empty fields would become real limits. Soll + int.MaxValue overflows, and Math.Abs(int.MaxValue) gives a huge band. It should return false for an empty Soll in every case, for an empty TolPM under taPlusMinus, and if either Tol1 or Tol2 is empty under taAB. The ISO branch keeps its existing handling of unknown fits.

The tests have to fix the exact content of the generated steps. Pos should be taOff with the setpoint and three int.MaxValue tolerance fields with ISO null, and Abstand the same with ISO "". A constant for int.MaxValue in the test class keeps that readable. I also want new Grenzen cases: ± with an empty TolPM, and A/B with an empty Soll. Both must return false, while the existing filled cases still return their limits.